The check that decides whether an object id is a spell is written everywhere as a bare numeric range: greater than 800 and less than 807. It appears in the research info panel, in the research progress display, and in many other places such as training, battle, replay and missions. The numbers say nothing about what they mean, and nothing links them to the object id list. I want each of these checks to express the spell range in terms of the object id definitions, keeping exactly the same ids classified as spells.

In ResearchInfoUI and ResearchUI the spell path is chosen when the id is strictly greater than 800 and strictly less than 807, so 801 through 806. Those ids read temple data and magic level; all others read soldier data and soldier level. A comment already warns that ResearchUI.Init repeats the same test, so the two places must change together. The same literal pair recurs in Laboratory, TrainingUI, XCBuildSceneManager, XCBattleSceneManager, XCReplayManager, EvtGetAllMissions, CocUIUtility and BattleLogCardUI. Because it is repeated by hand, nothing ties it to the enum. If the temple entries ever move, every copy silently goes wrong.

I'll express the bounds through EFObjectID. The lower bound becomes BID_Temple_Barbarian and the upper bound becomes BID_Temple_Count, and both comparisons stay strict so the exclusive endpoints don't shift. I'm relying on those members having the values 800 and 807; that still needs a check in the enum, because any difference would quietly reclassify ids. A single helper such as an IsMagic predicate would remove the duplication, but it would be a larger change. For now I'm keeping each check in place with the same shape, which keeps the behaviour easy to compare. The related hero range, 600 to 607 in battle and battle-log code, gets the same treatment with HID_Watchtower1 and HID_Barbarian2. Its values need the same check.

The comments that spell out 801 to 806 remain accurate as long as the enum values match. Other files also change, and any remaining literal copies, including ResearchUI.Init, probably still need a look. A test should confirm that ids 801 to 806 take the spell path and that 800 and 807 fall through to the troop path.